Patrol-status checks across the data layer report results with inconsistent names for the same states, such as IsPatrolled, Full and Partially, or Failed and Error. Callers and the UI need one consistent vocabulary for "has reports, has plan, both, neither, unknown" so status handling stays coherent.

This method looks up patrol reports (patrolAsArray) and patrol plans (patrolPlanAsArray) for an entity. It maps the four empty/non-empty combinations to IsPatrolledAndInPlan, IsPatrolled, IsWithatrolPlan and IsNotPatrolled, and returns Failed from the else branch and on any exception. A sibling method uses Partially, Full, None, Nothing and Error for the same meaning. That inconsistency is the problem. I am aligning everything to one set of names: InBothMode, InReportMode, InPlanMode and InNoMode, with NONE as the fallback when the status is undetermined.

The branching logic stays exactly the same. Only the returned names change. The four conditions cover every case, so the else branch cannot be reached, but I keep it for the compiler. Removing or renaming the old enum members means every reader of DTEntityStatus still needs a check, including the reader-only method and any UI code. A test should confirm each array combination returns the matching new name and that a thrown exception returns NONE.